In the routine that writes split .mgo files onto a disk image through d88tool, two local variables have names that say nothing. `path` holds the folder the program runs from, where d88tool.exe lives. `str5` holds the temporary batch file placed next to the disk image. Other path-like variables in the same routine, such as `currentPath` and `diskImageDir`, make the bare `path` especially easy to misread. Both variables should get descriptive names. Behaviour must stay exactly the same: the same commands, the same batch location, and the same cleanup.

The routine works out `path` from `AppDomain.CurrentDomain.BaseDirectory` with the trailing separator trimmed. It then switches the working directory to `diskImageDir` so that the relative .mgo copies and flist.txt land beside the image. It builds a batch file with `Path.ChangeExtension(diskImageFile, "bat")` and stores that in `str5`. It writes one d88tool line per input, plus a final `flist.txt -asc` line. It runs the batch via `cmd.exe /c`, reads stdout before `WaitForExit`, deletes the batch, and restores `currentPath`.

Nothing is functionally broken. The problem is readability. `path` sits beside `currentPath`, `diskImageDir` and `diskImageFile`. A reader could easily think it is the image folder or the working directory, when it is really the tool's install folder. `str5` is one of a run of numbered string locals (`str2`, `str3`, `str4`, `str6`), so it gives no hint that it is the batch file that is later written, executed and deleted.

I'll rename `path` to `toolDir` and `str5` to `batFileName`, and update every use. `toolDir` is used in the three d88tool command lines: the numbered-files branch, the other branch, and the flist line. `batFileName` is used in the `StreamWriter` constructor, the `cmd.exe` arguments, and `File.Delete`. I'm choosing a plain rename over pulling the d88tool command string into a helper, even though the repeated `"@\"" + ... + "\\d88tool.exe\" \""` pattern suggests one. A helper would widen the change past the naming problem. A pure rename can be checked by eye.

One risk: the routine may refer to `System.IO.Path` by its short name, as in `Path.GetFileName` and `Path.ChangeExtension`. The old local was also called `path`, which C# tells apart by case, so there was no clash before and there is none now. I should confirm that `toolDir` and `batFileName` are not already declared elsewhere in the method, because a duplicate local would fail to compile. The rest of the method still needs a check for any remaining `path` or `str5` references outside the hunks I'm looking at. The compiler would flag any I miss. I'm leaving the other numbered locals alone to keep this change narrow.

A test only needs to confirm that behaviour is unchanged. The generated batch file should still sit next to the disk image with a .bat extension. Each line should still quote the d88tool.exe path taken from the program's base directory. The final line should still add flist.txt with `-asc`. The batch should still be deleted afterwards, and the working directory restored. Comparing the batch contents before and after the rename for the same inputs, with the delete step skipped or intercepted, would pin this down.